The ItemBase doc comments are in English, while the team asks for Chinese comments, so they stand out in an otherwise Chinese-documented codebase. Translate the useful summaries into Chinese and drop any comment that only restates the method name.

ItemBase has three English summary comments. The one on modelPrefix explains that a weapon gives its chara an animation prefix, with "Sword" becoming "SwordIdle". The one on Get only says it returns the item of that name from the item table. The one on CallDescription says the menu text is the name followed by the description. The team wants Chinese comments. The modelPrefix and CallDescription summaries carry real information, so I translate them and keep the example for modelPrefix. The comment on Get adds nothing beyond the signature, so I delete it instead of translating it.

I also switch the two remaining summaries to the multi-line summary layout that the rest of the codebase probably uses. This is a comment-only change, so behaviour stays the same: the itemDic lazy load, float parsing and the colored name string are untouched. No test is needed beyond confirming the project still compiles. The other files in the sweep still need a look to keep the wording consistent.